MakeRelativeUriNet drops the query string and fragment of the target URI, so a link to "file.json?x=1#top" comes back as "../data/file.json". It also fails when the relative path's first segment contains a colon, such as "a:b". Relative results should keep the query and fragment, and colon-containing names should produce a valid relative URI.

Right now MakeRelativeUriNet takes the relative path from PathDifference, which works only on the path, and wraps that string directly in a relative Uri. The target's Query and Fragment never reach the result. A first segment like "a:b" is a separate problem: it reads as a scheme, so it is not a valid relative reference. I'm fixing this in the extension itself rather than in callers. When CheckForColonInFirstPathSegment finds a colon in the first segment, I prefix "./". Then I append toUri.Query and toUri.Fragment after the path so both survive. The prefix has to go on before the query is appended, because a colon inside the query must not trigger it.

The tests should check three things. "../data/file.json?x=1#top" comes back intact. "a:b" in the same directory becomes "./a:b". The existing cases still behave as before: the equal-URI case and the different-port case, where the original Uri object comes back unchanged.